On the customer situation screen, the item lists for orders to invoice, invoiced orders and returns, along with the rows built for the "to invoice" list, pile up duplicate event handlers each time the data is reloaded or a row view is reused. A single touch or long-press can then fire the handler several times. This can open the same action more than once or make scrolling and gestures behave oddly. Each touch or long-press should fire its handler once, no matter how often the lists are refreshed or their rows recycled.

Today, each time one of the item lists is populated, the code sets a new Ldx_ListAdapter on it and then hooks AC_SituacaoCliente_Touch to its Touch event with +=. That covers ltv_pedidosItensFaturar, ltv_pedidosItensFaturados and ltv_pedidosItensDevolucoes. These methods probably run again whenever the user picks another order or the screen reloads, while the ListView instances stay the same. So each call adds another subscription, and one touch ends up calling AC_SituacaoCliente_Touch once per earlier load. The row customization code has the same flaw with LongClick. It adds ltv_faturar_Click to the view handed in, and that view is probably a recycled convertView, so a reused row gains one more long-click handler each time it is bound. The very next lines in that block already guard Touch by removing it before adding it again. LongClick just lacks the same guard.

The simplest fix, and the one the code already suggests, is to unsubscribe with -= right before each +=. Removing a handler that was never attached does nothing, so the first load still works. Later loads end up with exactly one subscription. Using a new delegate instance for the removal is fine, because delegate equality compares the target and the method, not the instance. I could instead move the subscriptions into a one-time setup step such as OnCreate. But the per-row LongClick has to be attached at bind time regardless, and keeping every place on the same remove-then-add pattern makes the code consistent and the change small.

Some edge cases need care. The row-level handler reads view.Tag to find the position, and Tag is reset just before the handler is attached, so a recycled row still reports its current position. AC_SituacaoCliente_Touch is now attached to both the ListViews and individual rows, and that overlap stays as it is. The other adapters' Customize paths probably need a look for the same += without a guard.

A test should load or refresh each item list several times, then touch it once, and confirm AC_SituacaoCliente_Touch runs only once. It should also scroll the "to invoice" list so rows get recycled, long-press one row, and confirm ltv_faturar_Click fires once with the right position.